Tests that make the world generator build a random city from a template will write map files (such as the saved _bin.txt) into the game's own Resources folder. That dirties the shipped assets and lets tests interfere with each other. Tests need a throwaway copy of the assets to write into.

The test helper class `Play` drives levels, but nothing keeps a writing job away from the real `Application.dataPath`. `SaveLoadManager.SaveWorld` and the position save in WorldGenerator write straight under dataPath + "/Resources/Maps/". A template test could set `Application.dataPath` itself, but it still needs somewhere isolated to point it at. I'll add a helper that copies every file under dataPath/Resources, keeping the relative paths, into a fresh temp folder named with a GUID. It creates each subdirectory as it goes and returns the new root, which a test can then assign to `Application.dataPath` inside the level setup.

A GUID per call means parallel or repeated runs never collide, and File.Copy without overwrite is fine in a fresh folder. I build paths with Path.Combine, and the save paths now use forward slashes, so they work on non-Windows hosts too. The temp folders are not cleaned up here, and that is acceptable for tests. The test should pin down that Maps/Town_bin.txt appears under the copied root and that the world reads it back identically.